Several validity checks in this file read bytes from device data through a helper named only `cly`. Nobody can tell from that name that it reads a single byte at an offset. The byte-reading helper should have a descriptive name at every call site, with the checks behaving exactly as they do today.

Today this file's checks call `cly(dataPtr, n)` to get the byte at offset n of a CDeviceData. One loop returns 0 as soon as a byte differs from byte.MaxValue. One check sets num to 0 when byte 0 is zero. Two others set num to 0 only when bytes 0 and 1 are both zero. The logic is fine. The trouble is the name, which hides that each call is a plain byte read. The same helper is being renamed to DeviceDataReadByte elsewhere in Module1, along with `cma` to DeviceDataReadUInt16 and `cmf` to DeviceDataAppend. So this file has to follow, or it will stop compiling once the old name is gone.

I'm renaming and not wrapping the old helper in a new one, so two names for one read never coexist. Only the callee name changes. Offsets, comparisons and the && order stay as they are. Any leftover `cly` callers still need a search. A test should pin down that the all-0xFF loop and the zero checks return the same results on the same byte patterns as before.